When GetLeftTimeData has to append rows for a type that has no rows yet, the new rows get IDs starting at 0. Those IDs can clash with rows of other types already in the table. New rows should always get IDs after the table's highest ID, while NUM still starts at 0 for a brand-new type.

Today GetLeftTimeData sets iid and inum to 0. It looks up MAX(ID) over the whole table and MAX(NUM) for the type only when listData, the rows of the requested type, is not empty. So for a type with no rows, the appended rows take IDs 0, 1, 2… even if other types already use those IDs. The doc comment even says IDs continue after the table's highest ID, so this is a bug. The ID is table-wide and has no link to the type, so its lookup should not depend on whether this type has rows. NUM is per type, so its lookup and its 0 default for an empty type stay as they are.

I'll run the MAX(ID) query every time the append branch runs and keep the existing alias so the result maps onto LeftTimeData. I'll also fix the comment so it says only NUM starts at 0. One edge case is a completely empty table. MAX(ID) then returns NULL, and that probably maps to a default 0, giving iid 1 rather than 0. I need to check how the mapper handles a NULL there. A test should fill rows for one type, then ask for a count on an unused type. It should check that the new IDs come after the existing maximum and that NUM starts at 0.